A hero's recorded highest difficulty can go backwards. If the panel's in-memory value is out of date, for example after a restart, finishing a lower difficulty can overwrite a higher record already saved. Each hero's saved maximum should only ever rise.

In this method I look up the current hero with GetHeroId() and, for heroes 1, 2 and 3, compare MaxDifficulty_HeroN with Difficulty. When the field is lower, I raise it to Difficulty, and the rest of each branch probably writes it back to PlayerPrefs. The comparison trusts the field, and nothing in these branches loads the stored value first. If the field was never loaded, or has gone stale, it can be lower than what PlayerPrefs holds. The check then passes, and a smaller Difficulty replaces a larger saved maximum.

My fix is to read PlayerPrefs.GetInt for the matching key at the top of each branch, just before the comparison. The stored value then becomes the baseline and the record can't drop. I could load all three fields once in Start or Awake instead, but that leaves the field exposed to anything that changes it between load and compare. Reading at the point of use is simpler and touches only the active hero's branch. When the key doesn't exist yet, GetInt returns 0, so a first clear still records. The save calls probably need no change, though I should confirm each branch saves under the same key name it reads.

A test should store a high maximum for a hero, leave the field at a lower value, run this method with a lower Difficulty, and check the stored value is unchanged. It should also check that a higher Difficulty still raises the record.